Value options are typed through several separate enums and constant sets, such as ValueType, DataType, ValueUnit, LayoutOptionTypeConst and SizeType. Each consumer checks against a different one, and the same kind (pixel, percentage, number, auto) is spelled differently in different places. The type checks in the charting code should use one shared vocabulary, so that option kinds mean the same thing everywhere and are not misread.

This file sizes a list of entries from their value options. An entry with no option, or one typed as `ValueType.Number`, gets a NaN slot and adds to `weightTotal`, weight 1 for a missing option and the option's value for a Number. An entry typed as `ValueType.Value` gets a fixed size and adds to `fixedTotal`. In the second pass, NaN slots receive `unit` and fixed entries keep their value. A later helper counts the options typed `ValueType.Value`. So "Value" here really means pixels and "Number" really means a star or weight share. The names only make sense inside this file, and other files use "Number" for plain numbers.

I'm moving everything onto `ValueOptionType`. Value becomes `Pixel` and Number becomes `Star`, which keeps the existing semantics while naming them plainly. I'm not adding a local alias, because the point is a single vocabulary. Other places move at the same time: the axis min/max check, the value-option validation, the layout percent/auto/px switches, and the max-height and height switches. The old types and anything else that still references them need a look. A test should pin down that mixed Pixel/Star/null options give the same split as before, and that the count of fixed entries still counts only Pixel options.